When devices are saved from the device allocator after one of them has been moved into a group, devices that come after it in the tree and already exist in the database are treated as new and queued for creation a second time. The group change itself is written, but the save then tries to add duplicates of devices the configuration already holds. Saving should write each device's group and keep existing devices as they are, creating only those the database really lacks. A node copied from another database should still count as a new device.

In the save pass that writes each device's group and creates missing devices, the code looks up the database entry with systemConfig.GetDeviceByUrlID(dev.URL.ID). It reuses that entry only if it is the very same SCDevice object the tree node carries: when existingScDef is null or existingScDef != scDev, it sets scDev to null, and the node then counts as a device to create. The reference check is how a node copied from another database gets treated as new, since its object never belongs to this configuration.

The cause is that each write rebuilds the device collection. Once an earlier node's group is written, the objects later nodes hold are former objects of their entries. The lookup returns the fresh object, the reference check fails, and an existing device is queued for creation. This happens whenever a device follows a group update in the same pass, as with Cam 1 moved into "Hall" and Cam 2 after it at the root.

I'll compare identity by entry ID: reuse the entry when existingScDef.ID equals scDev's ID, otherwise set scDev to null as before. I could instead refresh every node's SCDevice after each write, or stop the collection from being rebuilt, but both reach into code beyond this loop and any other path that writes would need the same care. The ID check keeps the fix local. On a match I'll also set scDev to existingScDef, so the rest of the loop works with the current object rather than the former one, and a further write in the same pass doesn't act on an outdated copy.

On edge cases: a node with no SCDevice must still count as new, so the comparison uses scDev?.ID. existingScDef's non-null ID then differs from null, and scDev stays null. A node copied from another database keeps counting as new as long as its entry ID differs from the one found by URL. Whether IDs from two databases can coincide for the same URL probably needs a look, since the reference check used to rule that out regardless. The lookup by URL ID and the pool handling after it stay as they are.

The test should build a tree like the allocator's. It needs two devices in the database, a "Hall" group holding dev1, and dev2 at the root after it. Each node carries the SCDevice taken from the collection before any write. The test then runs AddChangeDevices on an SCEditor with its private fields set by reflection. It should pin three things: dev1's Group is "Hall", m_remainingDevice is 0 (nothing queued for creation), and the collection still holds exactly two devices.